Converting a stage based signal program to a signal group based one, and computing a new stage program, can leave things in a bad state. When an internal step fails and returns nothing, the surrounding transaction is still committed, so partial edits remain. The replace flow also carries on and removes the old program after a failed conversion. Separately, distributing leftover cycle time across stage switches uses a hard-coded 1000 step regardless of the configured minimal duration. Failures should leave the model unchanged, and timing correction should respect configuration.

Both public wrappers, the one around ConvertToSignalProgramInternal and the one around ComputeStageProgramInternal, open a Transaction, call the internal method, and call transaction.Commit() unconditionally. The internal methods return null on failure, but the commit still runs, so whatever commands were added before the failure stick. In the replace path, after ConvertToSignalProgramInternal the code adds a RemoveSignalProgramCommand without checking the result, so a failed conversion would still remove the existing program. The interstage-building helper has a similar gap: CreateInterstageProgram for the closing interstage can return null, and that null is added to newInterstages as if valid.

My fix is to commit only when retVal is non-null and otherwise let the transaction dispose without commit, which I expect rolls back; I need to confirm that Transaction's dispose undoes uncommitted commands. The replace path returns null right after a failed conversion, before any removal command. The helper returns null when the last interstage cannot be created, matching how the earlier failure branches return null; callers of that helper probably already treat null as failure, but that still needs a look.

In the stage-switch loop, the error correction adds and subtracts (int)1000 * Math.Sign(error) on every iteration, even when the remaining error is smaller than 1000, which overshoots and flips sign. I will use configuration_.MinimalDuration as the step and apply it only while Math.Abs(error) >= step, so small residues are left alone instead of overshooting. Tests should cover: a failing conversion leaves the original program in place and uncommitted; a failing closing interstage yields null; and an error not divisible by the minimal duration never moves a switch past the true correction.